The role lookups in the service layer, by company and by user, each repeat the same pattern: open a read connection, add a single named parameter, run a list query. Fetching a list with one parameter should be a one-line call to a shared helper that the other service classes can also use. That makes these methods shorter and keeps the connection handling in one place.

Right now QuerySysRolesByCompanyId and QuerySysRolesByUserId each open a DbOperator through ConnectionManager.CreateReadConnection inside a using block. Each adds one parameter (CPID or UserRecordID) and returns ExecuteList<SysRoles> for a fixed SQL string. The same shape appears in QuerySysRoleAuthorizeByRoleId in another service. It is boilerplate that can drift: someone could use the wrong connection type, or forget to dispose it.

I'll route both methods through ServiceSql.List<T>, passing the SQL, the parameter name and the value. The SQL text and parameter names stay exactly the same, so the filtering on DataStatus<2 and the join on SysUserRolesMapping keep their current behaviour. I still need to confirm that ServiceSql.List opens a read connection, not a write one, and disposes it the way the using block did. I also need to check that it handles a null cpid or userRecordId the same way AddParameter does. A test should check that both methods return the same rows as before for a known company and user, including that rows with DataStatus of 2 or more are excluded.